Two message-box dialogs have no unit tests: the dialog that asks whether to remove a person sharing a tree, and the warning dialog that offers "Try again". Each one has behaviour that could break without anyone noticing. The remove dialog must return true only on Remove, must make Remove the default button, and must use the invited-guest wording (with the guest's name) only for an invitation that is still pending. The try-again dialog must return true only for "Try again", including when that button is left out.

Both dialogs are built through the message-box service. The test class already drives dialogs through FakeMessageBoxService, which takes the index of the button to "click", inside a MainForm host. I will use that same approach. For ShowDeleteForPersonSharingTreeDialog, the outcome depends on the viewer status. For InvitedTemporary, the message text should be GlobalStrings.DeleteForSelectedPersonTreeDialogDescWithParamInvited formatted with the name. For Accepted, it should be the plain DeleteForSelectedPersonTreeDialogDesc. I get at the text by casting down the view-model chain from MessageBoxViewModel through ImageContentViewModel to ContentWithHeaderViewModel, then reading MessageText.Format. Clicking index 0 should return true. I will also assert that the last of the LeftButtons is the default button, so that Remove stays the default. Clicking index 1 on an accepted viewer with an empty name should return false and show the plain text. That case covers both a different status and an empty name.

For ShowWarningWithTryAgainDialog, the button order is Get assistance, Try again, Cancel. Index 1 should give true and index 2 false. The risky case is the overload that passes false to leave out Try again. Cancel then moves to index 1, so any check based on position alone would wrongly return true there. Asserting false for index 1 in that case pins the mapping to the button's identity rather than its slot.

The status enum lives under FTM.Shared.TreeVault.ViewerDocument. The tests spell out its path from Shared.TreeVault onward, and the other file now imports it statically. That file also aliases MessageBoxService to the shared one, probably to avoid a name clash with the CustomMessageBoxes namespace it now imports. Whether anything beyond the usings in that file needs adjusting still needs a look.